The paged list of expert materials goes wrong past the first page. Each material repeats once per expert, and the expert name shown is often not the material's own. Later pages should list each material once, with its own expert's name.

In the else branch, the query selects from Td_zjzl and TD_zj with no condition linking the two tables. The subquery and strWhere only filter Td_zjzl rows. The result is a cross join: every material pairs with every expert, so the row count is inflated and strname is unreliable. The fix is to add the join condition TD_zj.nid = nZjId to the where clause. That keeps the existing "top N ... not in (top M ...)" paging intact, rather than rewriting the pagination. nZjId is left unqualified, probably because it exists only in Td_zjzl. I should confirm that, and confirm that strWhere never names a column that would become ambiguous. The other branch, presumably for the first page, needs a look for the same missing join.

A test should insert two experts and several materials, each tied to an expert. It should then request a page beyond the first and check two things: the row count matches the page size or the remainder, and each row's strname matches its own nZjId.